Uninstalling a port from the repository manage pane while the "delete shader caches" box is unticked leaves the build folders on disk. The version history is cleared, so the files are orphaned and still take up space. Uninstall should always remove every build folder the port has, and the checkbox should only decide whether the shader caches go too.

In Uninstall_Click, one flag, deleteFiles, is true only when shader directories exist and DeleteShadersCheckBox is ticked. That flag is passed twice to LauncherRepositoryRemoval.Plan, so it controls both build-folder and shader deletion. It also gates the post-removal cleanup and the reset of PrimaryFolderExists. With the box unticked, or when no shader caches exist, the build folders are never planned for removal, yet CurrentVersion, InstalledAt and InstallBytes are still cleared.

I'll rename the flag to deleteShaders and have it govern only the shaders. The build-folder flag becomes always true. I'll move the plan construction into a static PlanRemoval helper that takes the repository, the shader flag and the settings, so a test can call it without the UI. The busy UI gets true for file deletion. The cleanup step runs whenever result.Ok is set. PrimaryFolderExists is cleared every time, while ShaderBytes and ShaderDirectories are cleared only when shaders were deleted.

The test builds a repository with two version folders plus a shader directory and plans with the box unticked. It asserts that both build folders are in plan.Folders.